The two GUI changer combo boxes are meant never to show the same panel: when one side picks the panel the other side shows, the other side should take over the panel the first side showed before. That only works when the handler runs before the model has taken the new value. After a remote set, or when the view's own handler has already updated the model, both sides end up on the same panel. The swap should work no matter which order these happen in.

Both the left and right changer handlers compare indexL and indexR. When they are equal, the handlers set the other changer to the current text of the changer that just changed, through m_Model.GetParam(...).ToString(). That is only right if the model still holds the old selection when the handler runs. When the model has already taken the change, because of a remote set or because the view's binding handler ran first, ToString() returns the new value. The other side is then written with the value it already has, the swap never happens, and both combo boxes show the same GUI.

What I need is "the panel this changer showed before the change". I'll add a small private helper, prevSelected(key, combo). It compares the ParamEnum's current value with the ItemIndex of the combo's selected ITEM. If they differ, the model hasn't caught up yet, so its value is still the previous one and I return it. If they match, the model already holds the new value, so I scan INDEX_RX through INDEX_TX4 and ask param.IsPrevSelected(i) for the prior index. If SelectedItem isn't an ITEM, or no previous index is recorded, I fall back to the model's value, which is the old behaviour. I keep this inside the controller and don't reorder the event handlers, because a remote set doesn't go through the view at all.

Both call sites change in the same way, with the keys and combo boxes mirrored. A test should cover both paths. One path picks, in the right combo, the panel the left side shows. The other sets GUIChangerRight remotely to the left side's value. In each case the test checks that GUIChangerLeft ends up on the right side's old panel and that the two values differ.